When a player spawns without a local settings object present, the spawn setup in sFPSWalker calls the local-setting read and write helpers anyway. This fails or throws, so the rest of the spawn initialization can break. Spawning should work whether or not local settings exist, and the settings-dependent steps should simply be skipped when they are missing.

During spawn initialization, sFPSWalker calls fnLocalSetting("bDedicated") to decide whether to disable Camera1 and Camera2. It also calls fnSetLocalSetting to record "iTotalSpawns" as TheOffset and to reset "ChangeShowGUI" to 0. None of these calls checks whether LocalSettingsScript exists. These helpers probably dereference that script, so in a scene or startup path without it, they fail partway through spawn. Later setup such as iSinceKill, CameraRenderNode, and the health values then never runs.

I'm guarding each call with RuntimeServices.ToBool(LocalSettingsScript), the same truthiness check this code uses elsewhere. An early return is not an option because the non-settings initialization between these calls still has to run. For the dedicated check, the guard goes first so that fnLocalSetting is never evaluated when the script is missing. With no settings, the host is treated as non-dedicated and the cameras stay on. A test should spawn with LocalSettingsScript null and confirm that spawn completes and health is initialized. It should also confirm that dedicated hosts with settings still disable both cameras.